The node model still exposes its data type and node type string under the old "Simatic" prefix, while the rest of the code lives under the Siemens.Welrator namespace. That mismatch makes the API confusing: readers cannot tell whether these members are Simatic-specific or simply general type information. These two members should carry the product's own name everywhere they are used. Nothing else should change: type resolution, the fallback to the data block type, and the naming of inline structs and arrays must give exactly the same results as today.

This code currently reads and writes two node members, SimaticDataType and SimaticNodeTypeStr. When the resolver gets a path that carries an index, it sets NodeType and SimaticDataType from the same parent path, strWithoutIndex, and ignores the stored values. Otherwise it resolves each member from its own stored value. The type-string evaluation starts from SimaticNodeTypeStr and falls back to DataBlockDataType when that is empty. In the struct branch, inline-struct array elements and inline-struct arrays take a name from the parent member's quoted type name if that name is non-empty. A whole array that is not an inline struct keeps its stored string. A plain inline struct takes its own member's quoted name if that name is non-empty. None of this logic is wrong. The only problem is the member names.

I want a straight rename to WelratorDataType and WelratorNodeTypeStr at every use. I could instead add forwarding properties under the new names and keep the old ones. That would leave two names for one value, and readers would keep meeting the old prefix. Since the members are internal to this business layer, I think a clean rename is simpler, and the compiler will point out every place I miss.

I deliberately leave some things alone. SimaticTypeDisplayStr on the source nodes is a different member, and it is still read as is. The method EvaluateSimaticNodeTypeStrForStruct and the local variable simaticDataType keep their names for now. Renaming them would widen the change without adding clarity, and it can be done separately. The existing comments that mention SimaticDataType also still need updating to the new name so they don't mislead. The behaviour must stay identical, including one quirk: in the node class, the data type is resolved from the already resolved NodeType.

Beyond this file, every other use has to switch as well. That includes the property declarations themselves, the node classes that assign the data type ("Argument" for method arguments, the display string otherwise), the copy-from-node path, the failure path that clears both strings to empty, and the mapping into ListDataNode. I also need to look for uses the compiler cannot catch. Data bindings, serialization, or reflection that refer to the old names as strings would break silently, so I will search the UI layer and any stored or serialized data for the old identifiers.

Existing tests should only need the member names updated, and their expected values should stay the same. The cases worth pinning down are these: an indexed path, where both the node type and the data type come from the path without the index; fallback to DataBlockDataType when the type string is empty; inline-struct arrays and elements taking the parent member's quoted name instead of "Struct"; and a whole array with a named type keeping that name. If these pass unchanged, the rename is purely cosmetic.